The assignment event handlers filter on object type with a bare literal 10, which relies on readers knowing that 10 is M-Files' built-in assignment type. We want the filter to say what it means by referring to the built-in assignment type by name, with no change in which events fire.

Two handlers, AssignmentsEventHandlerWithEnrichment on MFEventHandlerAfterCheckOut and AssignmentsEventHandlerAfterCheckinWithEnrichment on MFEventHandlerAfterCheckInChangesFinalize, set ObjectType = 10 in their EventHandler attributes. The doc comments even say "assignment object of type 10", which shows the number only makes sense with outside knowledge. The M-Files API already has MFBuiltInObjectType.MFBuiltInObjectTypeAssignment. Casting that to int keeps the attribute argument a compile-time constant, which attributes require, and keeps the value the same. A new constant in our own code would only repeat what the SDK already provides, so I'm using the enum directly.

The runtime filter doesn't change, so the only thing to check is that the enum member's value really is 10. A simple assertion that (int)MFBuiltInObjectType.MFBuiltInObjectTypeAssignment equals 10 would lock that in. The doc comments still mention "type 10". They stay accurate, but they could be reworded later. Other handlers elsewhere in the project may use the same literal and probably deserve a look.